The chart style presets build each entry's default run properties by writing to text-format members with unclear names, such as `_r` and `_v`, next to readable ones like `FontSize` and `Bold`. A reader cannot tell what `1200` or `0.0` mean without digging into `TextFormat`. The preset data should use the named meanings, kerning and baseline, so each entry reads as what it is. Every preset must keep producing exactly the same formatting values. The same cleanup should apply to the sibling style presets that share this pattern.

This preset fills an array of style entries. Most text-bearing entries set `_defRPr` to a new `TextFormat(true)` with a font size, sometimes `Bold`, and then `_r = 1200`. The 16-pt bold entry at index 24 also sets `_v = 0.0`. The other fields in those initializers, `FontSize` and `Bold`, are readable properties, so the two odd names stand out. Their meaning is unclear from this file alone. A sibling preset already writes `Kerning = 1200` and `Baseline = 0.0` on the same `TextFormat(true)` shape, so `_r` is probably the kerning value and `_v` the baseline offset.

The problem is readability and coupling, not behaviour. Any preset that reaches into raw members depends on `TextFormat`'s internal storage. Someone comparing presets, or checking them against the theme's defaults, has to translate the names in their head. I want every `_r` to become `Kerning` and every `_v` to become `Baseline`, with the literal values left as they are: 1200 and 0.0. Nothing else in the entries changes, including the font sizes, the theme colours and the `StyleEntryModifier` arguments.

I could leave the fields and add comments, or make the fields more visible under better names. Both keep presets writing storage directly. The better route is to assign through the public properties, which `TextFormat` already exposes and at least one preset already uses. One risk needs checking: the `Kerning` and `Baseline` setters must end up in the same state the fields held. If a setter also flips a "has value" flag, or normalises or rejects its input, the resulting object could differ. I need to read those setters before relying on them. `Baseline = 0.0` deserves the most care. If a zero baseline is treated as "unset" rather than "explicitly zero", serialisation could drop an attribute that the field assignment used to produce.

The ordering comment near index 3 is also worth keeping intact. It notes that `_bodyPr` has to be created before `_ad` is set on it. My edit only touches the `_defRPr` initializer above that point, so the order stays as it is. This preset has two initializers for entries 2 and 3 and a separate one for entry 24. I want to make sure I catch every occurrence, not just the first block.

Other presets follow the same pattern and need the same renaming so the family stays consistent. Some of them also use `_t` and `p_a`, which read as character spacing and a normalise-height flag. One preset already uses a `CharacterSpacing` name together with `IsSpacingUnset`. Those renames belong to the same effort, but this file only uses `_r` and `_v`. Once no preset uses the raw members, I can look at whether they still need to be accessible to the presets at all.

A test should build each preset and check the default run properties of every entry that sets them. Each of those entries should have kerning 1200. The entry at index 24 should have a zero baseline, bold, and a 16-pt font size. Comparing the serialised chart-style output against a snapshot taken before the edit would show whether the baseline-zero case and any "is set" flags survive the move to the property setters.